When a trace reaches an open circuit breaker, it currently stops at that point and returns without trying the other terminals of the component that led to the breaker. As a result, connected equipment reachable by other paths is missed. The trace should skip the open breaker and keep exploring the remaining paths.

In the composite's trace logic, an open breaker (IsClosed is "No" or "False") sets status to TraceStatus.StepBack. The existing comment says StepBack matches neither the Success branch nor the DeadEnd/AllDone handling in TraceStream. Since no branch handles it, the call falls through to the terminal-history clearing and returns, and the component that reached the breaker never tries its other terminals. Any equipment beyond those terminals drops out of the result.

I'll handle StepBack explicitly in TraceStream. The code does not enter the skipped breaker. It sets tp.InitTracedList to false so the traced list is kept and not restarted. Then it calls TraceStream(tp) again so the current component tries its remaining terminals or backtracks, and it adds the returned components to tracedComponentList. I also need to rewrite the comment at the breaker check, because it currently says the opposite. A test should put a component with an open breaker on one terminal and equipment on another terminal. The test should check that the equipment is traced and the breaker and what lies past it are not.